The logger's internal names do not say what they hold. The backing field for the logging event is called `ce`. The per-instance row counter is called `stime`, although it counts rows and is not a time. `LogInfo` stores its row number in `wtime`, and the regex results in the parsing code are called `mach`. Anyone reading the row-numbering or event-dispatch logic has to work out what these mean, which invites mistakes in threaded and parsing code that is easy to get wrong. These fields should be renamed to say what they hold. Behaviour, public members and the file format must not change.

Today the class keeps its event delegate in a private field `ce`. The custom add and remove accessors update it in a compare-and-exchange retry loop. `Log` reads it and invokes it with a new `LogInfo`. A private `long stime` starts at 0 and does two jobs. It decides whether to write the "\r\n" separator (only when it is greater than 0). It is pre-incremented as argument 3, the row, of `logFormat`. Then its current value goes into the `LogInfo` handed to listeners. The comments already call that value the row number, so the name `stime` actively misleads. `LogInfo` repeats the problem: its field `wtime` sits behind a public property named `LogRow`, and the constructor parameter is `wtimePara`.

There is no functional bug. The cost is readability in exactly the spots that need care. A reader who sees `stime > 0` could take it for an elapsed-time check and "fix" it. A reader who sees `ce` has to trace the event declaration to learn what it is. So I want each name to describe its role. The delegate field becomes `logingEvent`, following the existing `LogingEventHandler` spelling rather than mixing two spellings. The counter becomes `lastRow`, since after the increment it holds the last row written. The `LogInfo` field becomes `row` with parameter `rowPara`, matching the `typePara` and `logPara` style. `mach` becomes `match` in both the single-record and the bulk parsing paths.

I am keeping the scope to renames of private fields, locals and one constructor parameter name. The public surface stays as it is: the `LogRow` property, the constructor's parameter order and types, and the event itself. I could also rename the public event or tidy "Loging" into "Logging", but that would break callers, and the task is about internal clarity. C# callers could use named arguments, so the constructor parameter rename is probably harmless, but it is worth a quick search to confirm no call site writes `wtimePara:`.

Every use has to move together. That means both `Interlocked.CompareExchange(ref ...)` calls and both `oldEvent = ...` reads in the accessors. It also means the null check and the invocation in `Log`, the separator condition, the `++` in the `writer.Write` call, and the `LogInfo` construction. The threading behaviour does not depend on the name, so the CAS loops stay logically identical. The null check followed by a separate invocation rereads the field, as it did before. I am not changing that here, since that would be a behavioural change outside a rename.

Edge cases to respect: `lastRow` is incremented only when text is written. In event-only mode, listeners keep getting the same row value, and the separator logic keeps depending on whether this instance has written before. That semantic stays as it is. In the parsers, the group indices 1 through 5 and their mapping to row, time, elapsed, type and text must carry over unchanged. Only the variable name differs.

A test should pin down the unchanged behaviour. Write several entries and check that the rows are 1, 2, 3 and so on. Check that the separator appears between entries but not after the last one. Check that subscribers receive a `LogInfo` whose `LogRow` matches the written row. Check that reading the file back yields the same row, type, text, time and elapsed values. A concurrent subscribe/unsubscribe test also confirms that no handler is lost after the rename.